After the table plan writes something (a button, a bitmap, a deletion) and then calls SettingBackDateTime, the tables it already holds from this class still show the old data. Today SettingBackDateTime only closes the open Btrieve records, so the next query reads fresh rows, but any DataTable handed out earlier keeps its stale contents. The table plan goes on reading from those same tables. After SettingBackDateTime, every table previously given to the table plan should show the current database state again, without the caller having to ask for it anew.

Right now every query goes through Lesen, which takes the DataTable of the cached Record from m_Saetze, filters and sorts it with a DataView, and returns a fresh copy via ToTable. SettingBackDateTime closes every Record in m_Saetze and clears the dictionary. The next Lesen therefore opens the table again and sees current data. But the copies already returned are detached objects, and nothing touches them. If the table plan binds to or keeps those DataTables and reads from them after writing, it still sees the state from before the write. That is the bug.

The cause is that the refresh acts on the source and not on what was handed out. So I want to remember each table I give to the table plan, along with the query that built it (table name, filter, sort), and in SettingBackDateTime run that query again and put the new rows into the same object. Clearing its Rows and then calling ImportRow for each new row keeps the object identity the caller holds, and any binding or reference stays valid. Returning new tables would not help, because the caller does not ask again.

Not every internal read should be tracked, though. Vorhanden, isTooManyRecors, the free table-number search over kaketisql and the booking detail query over kaprsql/kaprbosql use their result only locally and throw it away. Registering those would grow the map with queries nobody looks at and refresh them needlessly on every SettingBackDateTime. So I split the function: Abfragen does the plain query, Lesen calls it and records the result in m_Ausgegeben under a key built from table, filter and sort. The internal callers switch to Abfragen. Lesen keeps its name, so the table-plan methods that call it need no change. I should still check that every table-plan read really goes through Lesen.

For the key I join the three parts with \u0001, a character that should not appear in a table name or a DataView filter, so Split gives back exactly three parts, even with empty filter and sort. The same query asked twice overwrites the entry, so only the latest table per query gets refreshed. Earlier copies of that query stay stale, which matches "the last table handed out". That seems acceptable for the table plan, which probably holds one table per query. I no longer close the Records in SettingBackDateTime. I need to check that the cached Record's GetDataSet really reflects the writes. If the write path updates the same Record, that holds. If it writes elsewhere and the cached DataSet is a snapshot, the refresh would read old data again. That needs a look before I rely on it.

ImportRow copies values and row state. Since Abfragen goes through ToTable, the new rows come in with RowState Added, so the refreshed table does look modified. The columns match because schema and query are the same. Rows.Clear on a bound table fires the list change events, which is what a bound view needs.

A test should fetch a table through a table-plan read, keep the reference, write (insert or delete a button in katpsqlbitm), call SettingBackDateTime, and check that the same object now has the new row count and values. Another should check that isTooManyRecors and the table-number search still give correct results and do not add entries to m_Ausgegeben.